Callers that describe warehouse tables, whether to get their columns or to check which tables exist and whether each is a table or a view, must currently spell out the generic row type. They should get correctly typed rows back from a plain call, so the result shape can't be mismatched.

The extension class already has a pattern where a specific clause type forwards to the generic QueryWarehouseAsync<T>; the SelectClause overload just awaits that. For the describe queries (DescribeColumns and DescribeTables), the result row type is fixed by the query itself: DescribeColumns.ColumnInfo and DescribeTables.TableInfo, nested in their query types. Making every caller repeat the type argument is noise and invites passing the wrong one. So I add two overloads on IQueryExecutor that take the specific describe type and forward with the matching row type.

These are expression-bodied and return the Task directly, not async/await like the SelectClause one. Nothing happens after the call, so there's no need for a state machine. Overload resolution should prefer these over the generic method when a DescribeColumns or DescribeTables is passed, but I should check that no existing call site with an explicit type argument is affected. Tests should pin that each overload yields rows of the right type.